When the SAT SPED export is built from a list of notas, receipts that share the same Serie end up split across several SAT groups. The ordering only follows emission date. Notas need grouping by Serie, and within a series they should be ordered by date and then by receipt number, so each series comes out as one consistent block.

In the SpedSatContimatic constructor, the notas are sorted by chaining three OrderBy calls: the access-key slice, then NumeroNota, then DataEmissao. Each OrderBy replaces the previous sort rather than refining it, so the list ends up ordered by DataEmissao alone. The loop that follows tracks serieAtual and starts a new SAT when the series changes. That only works if equal Serie values sit next to each other, and sorting by date interleaves series. The result is a single series fragmented into many SAT entries.

I'm keeping the single LINQ pipeline. I'll make Serie the primary key and refine it with ThenBy on DataEmissao and NumeroNota. The ChaveAcesso substring (positions 22–30) stays as a final tiebreaker. The loop body doesn't change. A test should mix notas from two series with interleaved dates and assert that there is exactly one SAT per series, with its notas in date and number order.